The method that computes the risk table's content height for its vertical scroll bar has a meaningless name, `cx`. Anyone reading the scroll setup cannot tell what the bar is asking for. Give it a descriptive name so the code is easier to follow, with no change in behaviour.

The risk info table's ScrollY.CalcHeight is given the method `cx` itself, not its result, so the scroll bar calls it again each time it needs the height. The doc comment on `cx` says it sums a row height over the accounts, their expanded limits and one header row per expanded account. The name says none of this, and at the assignment site `cx` reads like a coordinate. The fix is purely a rename to CalcContentHeight. The body and the method-group assignment stay as they are, so the height is still worked out fresh from the current expansion state.

I keep it a method group and do not turn it into a lambda or a cached field, because the existing comment depends on it being re-evaluated on every call. The other place to update is the assignment, and I should search the project for any other reference to `cx`. A test only needs to confirm the scroll height still matches the documented example of 184 for three accounts with one of them expanded to four limits.